The passage-end Continue button works, but its hide-then-return behaviour sits behind a one-use helper that takes a callback. The summary comment also states that hiding as a separate afterthought. This makes a simple handler harder to read than it needs to be. Continue should plainly hide the passage end and return to the passage's handler. The comment should describe the two buttons in that order.

Right now the Continue listener calls Close(handler.ReturnStory), and Close deactivates the game object and then invokes whatever action it was given. Nothing else in this class calls Close. The Reroll listener does its own work inline and ends with storyManager.RepeatScene(). Routing Continue through a generic helper that takes a System.Action only adds indirection, and it hints at reuse that doesn't exist. I'll inline it: the Continue lambda sets gameObject inactive and then calls handler.ReturnStory(), keeping the same order, so ReturnStory still runs after the passage end is hidden. Since Close is private to this class and unused elsewhere here, removing it needs no other edits, though a quick project search is cheap insurance.

The summary comment currently tacks "Continue hides the passage end" on at the end, apart from the Continue description. I'll fold it into the Continue clause so each button's behaviour reads in one place. A test should check that clicking Continue leaves the object inactive and calls ReturnStory exactly once.